Search across a SharePoint drive pages through results using its own ad hoc loop that rebuilds the request for every page. Paging should go through one shared, reusable pattern that reads every result page in order, so candidates are collected consistently and the paging logic is not duplicated.

Inside the retry lambda, the current code clears allSearchCandidates and calls SearchWithQ(searchQuery).GetAsync(). It appends Value, treating null as an empty list. It then loops while OdataNextLink is non-empty, rebuilding graphClient.Drives[driveId].SearchWithQ(searchQuery) each time and calling WithUrl with the next link. That logic is hand-rolled and probably repeated elsewhere. I plan to route it through a shared Graph.PagedAsyncEnumerable.EnumerateAsync helper. The helper takes three delegates: a page fetcher keyed on a nullable next link, a selector for the items, and a selector for the next link. The request builder is created once and reused, with WithUrl used only when a next link exists. Because cancellation flows through the fetcher, the helper can pass a token.

Things I still need to confirm in the helper: it treats a null page or null Value as empty, and it stops on an empty as well as a null next link, matching the current string.IsNullOrEmpty check. Since allSearchCandidates.Clear() stays at the top of the lambda, a retry still starts fresh. Tests should cover multi-page collection, a single page, and a null Value.